The GroupBox class that holds one fader controller's strips is named SelectedControl. The name suggests a selection state, not a per-controller grouping, so readers misread the code that checks for it. It should get a name that says what it is, and every use and comment should follow.

The class is a plain GroupBox with a Controller property. Its doc comment calls it "the group of strips of one fader controller", and BuildControls builds one per controller when settings.Zona is 0. Code elsewhere uses FindAncestor<SelectedControl> as a test: the selection-handling block applies the group rules only when such an ancestor exists, and vsiActualizarActivarPresetPrograma locks the mode and device when there is one. Because the name reads like "the currently selected control", those checks look as if they depend on selection when they really depend on containment. I am renaming it ControllerGroup, which matches the doc comment and what BuildControls does.

The rename has to reach every spot. That means the class declaration, the FindAncestor<> calls in both files, the construction in BuildControls, and the comments that name the type, including the one about pitch-wheel being disabled outside a group. Behaviour should stay exactly the same. What still needs a look is any XAML, styles or string-based type lookups that name SelectedControl, since the compiler would not catch those. A test should confirm that a selected item inside a built group still finds its ancestor and gets the group rules, and that an item outside any group does not.